When the devices run in mock mode, the powder-dosing workflow cannot be exercised realistically. The mocked balance reports a random load, so whatever the mocked dosing module doses never shows up on the pan. The mocked dosing-module RFID reader also never reports a dosing head, so the software never sees a head mounted. I want the mocked balance to weigh what has actually been dosed, less its tare, and to report a stable reading. I also want a configurable mock dosing head tag to be detected on the dosing reader when it starts scanning. That would let dosing runs be developed and tested end to end without hardware.

Today the dosing module factory builds the DosingModule on top of dosingModuleProxyMock and registers it in proxies. The ILoadcellMock knows nothing about it and keeps producing random loads, so a mocked dose never affects the weight. The RFID reader mock is created and registered against its dispatcher, but no tag is ever connected to it. Separately, the lifecycle now asks for the dosing reader with DeviceType.ModulusPowderDosing and ModulusLiquidDosing instead of Barcode and Tip. That gives me a clean way to recognise the dosing reader when the reader mock is created.

For the balance, I subscribe to dosingModuleProxyMock.Dosed and add e.DoseWeight to a running gross load. I call ForceUpdate on the load-cell mock so the new value is published right away rather than on the next natural tick. I switch IsRandom off and turn SetResult into a no-op. GetNextResult then rewrites the display weight: gross is the accumulated load, net is gross minus the tare the result already carries, and the reading is marked stable. The tare is read from the string value with the invariant culture, and the weights are written back in F5, so a comma-decimal locale cannot corrupt them. The Dosed event and the load-cell polling probably run on different threads, so the accumulator is guarded by a lock. The load is never reset, and I'm not yet sure whether an existing clear or reset path on the mocks needs to zero it. That still needs a look.

For the head, the mock settings gain DosingHeadTagFile, defaulting to empty. When the reader's device types include ModulusPowderDosing and the setting is non-empty, I connect that tag on driver 0, which the comments describe as the 125 kHz driver. I then call ScanningStop on it so the reader finds the tag once scanning starts. Tests should pin down that successive doses add up in gross, that net subtracts tare, and that an empty setting leaves the reader untouched.